The doc comments in the map camera controller, and in the other game scripts, are written in Japanese, so contributors who don't read Japanese can't follow what the fields and methods are for. They should be in plain English, with the meaning kept and no behaviour changed.

MapController's summaries are in Japanese. That covers the class summary, which says the camera starts at the saved position and moves to an area when it is released. It also covers the comments on mapCamera, areaPoints and Save(). The other scripts are getting the same treatment: PlayerManager, WarpController and StageManager already mix English notes into Japanese summaries. I am translating in place, not adding separate English comments beside the Japanese ones. Duplicates would drift apart, and the rest of the codebase is settling on English-only summaries.

Only the text inside the comments changes. Identifiers, serialized fields and method bodies stay as they are, so Unity's serialized data and the inspector are not affected. The English has to stay faithful. "Released" is used for the unlocked area, and Save() keeps both position and size. The change is comment-only, so there is nothing new for a test to check. A compile and a quick check that the inspector fields stay assigned is enough. Other files with Japanese comments probably still need a pass.